In the loop that builds the non-invoiced document rows, the local variable holding each new NonInvoicedItem has an unclear, typo-like name. It should read as what it is, so the code is easier to follow and search. Behaviour must stay exactly the same.

Inside the foreach over document, each docItem becomes a NonInvoicedItem. Its Code comes from DocumentItemCode, its Text from DocumentItemText, and Delivered falls back to 0 when DocumentItemDeliveredToInvoice is null. The item is then added to nonInvDocumentRow.NonInvoicedItems. The local is called nonInviItem, which looks like a typo and does not match the type name. I'll rename it to nonInvoicedItem.

The variable is only used in its declaration and in the Add call, so those two places are the whole change. Nothing outside the loop body can see it, so no other file is affected. I'm leaving nonInvDocumentRow and nonInvDocument alone. Their "nonInv" prefix is at least consistent, and renaming them would widen the change for no real gain. Since this is a pure local rename, a test only needs to confirm that the item mapping and the Delivered null-to-0 default still hold. Existing coverage of this manager should be enough to show that.